In line mode, a finger that rests still on the canvas past the multi-touch window and then moves should pan the view, the same way a fill-mode drag already does. Today the held-then-moved finger does not reliably pan and may draw a line instead. People who pause before dragging should get a pan and no stray stroke added to the undo history.

In DrawerMain, while a touch has begun but neither drawing nor dragging has started, the touch handling keeps measuring `distance` from `touchBeginPosition`, and then freezes it for later threshold checks. The elapsed time since the touch began, `timeSinceStartTouch`, is not refreshed alongside it in that block. So the decision between drawing and dragging probably sees a stale or otherwise wrong time, and a finger held still and then moved is not reliably judged as past the multi-touch window. I will compute `timeSinceStartTouch` from `timeStartTouch` inside the same guarded block as `distance`, so both freeze at the moment drawing or dragging begins. That way a long stroke cannot later be reclassified because time kept growing. Where else `timeSinceStartTouch` is written or read still needs a look, so it does not clash with this.

The existing test for two-finger zoom and fill drag is the right home. I will rename it to cover held drags and add a case: reset the zoom, press, wait 12 frames, make a small move and then larger moves, and release. It should check that the zoom container lands at a fixed pan position and that `Scene.UndoCount()` stays at 1, meaning no new stroke was recorded.